SaveToStream returns a stream that is left at its end, and the XML writer is never flushed, so buffered content may be missing. Callers must remember to rewind and may still get truncated output. It should return a complete stream that is ready to read from the start.

Right now SaveToStream creates a MemoryStream, wraps it in an XmlTextWriter with UTF8 encoding, serializes the translated test through AssessmentTestSerializer, and hands back the writer's BaseStream. Nothing flushes the writer, so anything still in its buffer may never reach the MemoryStream. The position also stays wherever writing stopped. A caller that reads right away gets nothing or incomplete XML. The caller in the exam paper generator works around the position by seeking to the start, but it can't recover unflushed bytes.

I'll flush the writer and set the stream position to 0 before returning. I won't close or dispose the XmlTextWriter, because closing it would also close the MemoryStream we are returning. The existing Seek in the generator becomes redundant but does no harm, so I'll only reword its comment. A test should read the returned stream without seeking and check that it holds the full serialized XML, with Length matching the bytes read.